In village-vs-village AI games, the second enemy team is reported as in play even when the match has only one AI enemy. Anything relying on that check then treats an absent opponent as active. Only teams actually present in the match should count as enemies in play.

IsEnemyTeamInPlay in GameModeVillageVsVillageAI returns true for both TeamID.Enemy and TeamID.Enemy2 unconditionally. Yet the class already stores a hasMultipleEnemies flag, set alongside it in the code just above the override. So when that flag is false, Enemy2 is still claimed to be in play. Callers probably rely on this check for things like enemy counts or win conditions, and they would then expect an opponent that never spawns.

The fix is to gate the Enemy2 case on hasMultipleEnemies and leave TeamID.Enemy always true. I keep the change to this one expression because the flag is already the class's record of whether a second enemy exists. I am leaving ShouldSetDefaultStance alone. Setting a stance for a team with no units is harmless, though it could be tidied later. A test should cover both settings of the flag: with hasMultipleEnemies false, Enemy2 reports not in play and Enemy still does. With it true, both report in play.